Several helper methods in the curve acquisition and curve definition code take control parameters with single-letter names such as `a` and `c`. Examples are the manual channel configuration handler, the colour and show-state setters, and the combo box utilities. When you read these methods, or see their parameter hints in the editor, the names give no clue whether the argument is a combo box, a button or a check box. The parameters should get descriptive names that match the control type they expect. Behaviour must stay exactly the same. The goal is to make the code easier to follow and maintain.

Right now `ManualConfiguration(ComboBox c)` uses `c` to find the channel index in `_channelSet`. It also passes `c` to `_sampleConfig.SetChannel`. `SetColor(Control a, ...)` writes the chosen dialog colour into `a.BackColor` and then copies it into `CurveColor`. `SetShowState(CheckBox a, ...)` reads `a.Checked` into `ShowState`. In the curve utility class, `Items`, `IsExistNameInComboBox`, `GetChannelConfigVal`, `SetComboBoxText` and `ChannelParaData` all take a `ComboBox a`. Nothing here is broken. The names just hide what each argument is, and inside one-line lambdas such as `item.Name == a.Text` the `a` is easy to misread.

I'm renaming the combo box parameters to `cbx`, the check box to `checkBox`, and the `Control` in `SetColor` to `button`. `SetColor` probably only receives colour buttons from its callers. I keep its declared type as `Control` so callers don't have to change, even though the name now suggests a button. That should be confirmed against the call sites. The XML doc `<param name>` on `ManualConfiguration` has to be updated to `cbx` as well, or it becomes a stale doc reference. I'm not touching method names, signatures' types, overloads or logic. In C#, callers bind by position, so changing parameter names alone doesn't break them. The exception is any caller that uses named arguments like `a:`. That is unlikely, but worth a project-wide search before finishing.

No new behaviour means no new test is really needed. The build must pass, and existing behaviour should be checked. That means the hex fallback in `GetChannelConfigVal`, the index selection and hex text in `SetComboBoxText`, and the colour and visibility events. A quick manual check of picking a colour and toggling a channel's visibility would confirm nothing shifted.